The template and theme builders behind the connected-printer view's tab control and list items are called only by numbered names such as Build_12, Build_13 and Build_20. A few of these numbers repeat across classes: the text property view has its own Build_13. A reader cannot tell from a call site which builder makes the tab item theme and which makes a data grid cell. I want each builder named after what it builds, with behavior unchanged.

In XamlClosure_38, Build_12 makes the tab control template: a grid of tab headers above the selected tab's content, whose named parts are registered in the name scope when one is supplied. Build_13 makes the TabItem control theme, and its FuncControlTemplate calls Build_14 to build each tab's border and text. Build_15 through Build_20 make the list box item theme and its template, the two printer combo box templates, the endpoint row and the connect cell. XamlClosure_97 has a separate Build_13 for the auto-increase content. Some builders have doc comments explaining them, but the call sites show only a number. So I'll rename each builder to what it builds: BuildTabControlTemplate, BuildTabItemTheme and BuildTabItemTemplate. I'll also rename the others, for example BuildEndPointRow and BuildConnectCell. I'll keep them as public static methods taking IServiceProvider so they still fit the AddDeferred and FuncDataTemplate call sites. Moving them into separate classes would be a bigger change than this needs.

Every reference has to move with its method. That means the theme setter that wraps the name scope in a ServiceContainer, and the resource registrations for TabItemStyle and NoramalListBoxItemStyle. It also covers the combo box, list and data grid templates, and the comment inside the TabItem theme that names the template builder. The misspelled resource key stays as it is, since lookups use that string. No test checks behavior here. A successful build is the main check, plus a quick look that the tabs, list rows and combo boxes render as before. I'll also search for leftover Build_ names in comments.